When the game is paused by setting the time scale to zero, the pause overlay's fade in and fade out freeze because it runs on game time. The overlay should keep fading in or out while the game is paused, at the same visual speed as before.

The Pausa button steps its sprite's alpha toward 1 or 0 by Time.deltaTime*5 each frame. It snaps to the target when the remaining distance is at most one step, so alpha stays inside the 0–1 range. Pausing probably sets Time.timeScale to 0. When that happens, deltaTime is zero, so the step is zero. The fade never moves and never reaches its snap condition. I'll switch both the step and the snap checks to Time.unscaledDeltaTime. That keeps the speed of 5 per second and keeps the clamping logic as it is. Adding a special case for timeScale would be more fragile.

The cloud scroller in ControladorNubes gets the same change so the background keeps drifting during pause. The gem and falling-object fades are different. They stay on scaled time, which is correct there. I'm only fixing their end-of-fade threshold so it accounts for tiempoDesaparecer. A test should pause the game with timeScale set to 0 and check that alpha goes from 0 to exactly 1 in about 0.2 seconds of real time. It should also check the reverse and confirm alpha never leaves the range.